The aura effect in AuraPlayer breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. Its animation frame strings are built from float values and then split on commas. On those locales the numbers themselves contain commas, so the fields shift and parsing fails or yields wrong scale and offset values. The effect should build and read its frame data the same way regardless of the player's regional settings. This matters because many players run non-English locales.

Right now, when the default path runs, AuraPlayer builds ani_data[0] and ani_data[1] by concatenating "1.0", "n", width, height, up and down with commas. That concatenation formats the floats with the current culture. Each entry is later split on ',' and parsed with System.Convert.ToSingle, which also uses the current culture. Under a culture like de-DE, a value such as 1.5 becomes "1,5". The split then produces extra tokens, temp[2] through temp[5] no longer match width, height, up and down, and the parse of "1.0" in temp[0] is read under the wrong separator or fails. So both sides of the round trip depend on the locale.

The fix is to pin both sides to CultureInfo.InvariantCulture. The floats get formatted with ToString(CultureInfo.InvariantCulture), and every ToSingle call gets the invariant provider. I fix both rather than only parsing, because ani_data may also come in from serialized inspector data authored with dots. Invariant parsing keeps that data working on every machine. Changing the separator instead would break any existing serialized ani_data, so I keep the comma format and keep the string layout identical. I need to add the System.Globalization import.

The effect-name field in temp[1] is a string and is not affected. I should check whether other parsing in the project has the same culture dependence, but this fix stays within this file. A test should set CurrentCulture to something like de-DE, run the default path with fractional width and height values, and assert that scale and offset come back exactly. It should also assert that a hand-written entry such as "0.5,n,1.2,1.3,0.1,0.2" parses correctly under that culture.